The project does not compile because two source files each declare a class named CameraLookAt: one a MonoBehaviour, the other a DOTween-based variant. Both need to coexist so the build succeeds, and the bindings that call StartLookAt and ResetCamera must keep working.

This file declares CameraLookAt as a plain class and defines StartLookAt and ResetCamera. These are DOTween sequences that save and restore the camera position, rotation and FOV. Another file, CameraLookAt.cs, declares CameraLookAt as a MonoBehaviour with methods of the same names and parameter types. Two full declarations of one type in the global namespace fail to compile. Renaming this class would break callers that expect one CameraLookAt type. Deleting the file would lose the tween variant. So I make both declarations partial, which merges them into one MonoBehaviour-derived class.

Merging raises a new problem. Members with the same signature would now collide inside one type. So I wrap this file's StartLookAt and ResetCamera in a conditional-compilation symbol that is normally undefined. Only the CameraLookAt.cs versions get built, and the tween code stays in the file, though defining the symbol would bring back the collision. The fields stay outside the guards: oldCameraPos, oldCameraEular, and the state captured for ResetCamera, such as rotY2 and fovY2. I still need to check that CameraLookAt.cs declares none of the same names, or the merge fails again. A test should confirm the project compiles and that StartLookAt and ResetCamera resolve to the MonoBehaviour implementations.